When the logger is closed right after something is logged, the last messages can be missing from the log file. Close should write out everything logged before it, so that the final entries of a run are always in the file.

The writer thread in FileLogThread loops while m_ThreadRunning is true. Each pass waits on m_ManualResetEvent, drains the queue, flushes, and only then resets the event. Two things lose messages. First, a message queued after the drain but before that reset has its Set wiped out, so it waits until some later Set. Second, Stop clears m_ThreadRunning and wakes the thread, so the loop can exit while items are still in m_ConcurrentQueue. Those items never reach the file before it is closed. I'll move the Reset to just after WaitOne, before draining, so a Set that comes during the drain survives. I'll also keep the loop going while m_ThreadRunning is true or the queue is non-empty. The comment in the constructor needs updating to match.

The null check on m_StreamWriter still breaks out of the loop. Whether Stop keeps the writer open until the thread exits still needs a look. In the test, I'll log a burst of lines and then a unique last line, call LoggerTool.Close, and read the file with shared access to check that the last line is there. I'll repeat this over several rounds, because the race is timing-dependent. After that, the existing marker check still runs.